The enemy behaviour script (and several related scripts) is cluttered with explicit float casts on the results of integer `Random.Range` calls that are then multiplied by a float literal. Examples are the spawn delay, jump delay, pacing timers and attack-5 speed. The casts add noise and make these long AI branches harder to read and compare. The same is true of the other redundant casts used elsewhere. I want them cleaned up so the code reads plainly. Every random value, its range and its step must stay exactly as it is now.

In `WmCaozuo` the code draws integers with `Random.Range` and scales them into float timings in many places. These include `chuchangtimesuiji` from 0–14 scaled by 0.1, `tiaoyuetimesuiji` from 0–99 scaled by 0.01, and the pacing pair `paihuaitime`/`paihuaizitai`. The pacing threshold uses 25–34 scaled by 0.1 and the stance uses 16–29 scaled by 0.1. The last case is `gongji5suijispeed` on `WmAttack`, from 20–59 scaled by 0.01. Each of these wraps the call in `(float)` before multiplying by a float literal. The pacing blocks are copied across several branches, so the same noisy expression repeats many times.

The cast is redundant. In C#, multiplying an `int` by a `float` already promotes the int implicitly to float, so the expression type is float either way. The thing I must be careful about is where the cast binds. `(float)Random.Range(0, 15) * 0.1f` casts the return value of the call, not its arguments. Overload resolution therefore already picks the integer overload with its exclusive upper bound. Dropping the cast leaves the same overload in place, so the draw stays integer, and 15, 35, 30, 60 and 100 remain unreachable as they are today. Had the cast been applied to the arguments, removing it would have switched overloads and changed the distribution. That is exactly the kind of edit I must not make here.

I considered rewriting these as float-overload calls such as `Random.Range(0f, 1.5f)`. That would read more directly, but it turns a discrete set of steps into a continuous range and changes behaviour. The request is readability only, so I just remove the cast. I also leave the duplicated pacing logic alone. Collapsing it into a helper is a larger refactor with its own risk, and it is not what is asked.

On edge cases, the integers involved are all below 100, so the implicit conversion to float is exact, and so is the explicit one. The products are the same float values as before. The comparison `paihuaitime > Random.Range(25, 35) * 0.1f` stays a float-to-float comparison. Assignments into float fields like `gongji5suijispeed` still compile, because the right-hand side is already float. I need to confirm that `Random` here resolves to `UnityEngine.Random` and that nothing else shadows it. That is unaffected by this edit, but it is worth a glance while I am in the file.

The same sweep applies to the sibling scripts. There are float casts around integer `Random.Range` inside `Vector3` constructors and offset maths, and an idle-clip start time. There are `as GameObject` suffixes on generic `Instantiate` calls, which already return the prefab's type. There are also `(UnityEngine.Object)` casts around a `bossrot == gameObject` comparison. For that comparison I should check that `bossrot` is typed as a `GameObject` or another `UnityEngine.Object`. That way Unity's overloaded equality is still used without the explicit cast and the comparison does not fall back to reference equality. The nearby comments describing the ranges stay accurate, since the values do not change.

There is little logic to test, but a check should pin the value sets down. For example, it should assert that `chuchangtimesuiji` lands on multiples of 0.1 between 0 and 1.4, and that `gongji5suijispeed` lands on multiples of 0.01 between 0.2 and 0.59. It should also confirm the project compiles with no new warnings. In play, enemy spawn staggering, pacing and attack-5 speed should look the same as before.